The first-run setup wizard's cleanup deletes the user's saved profiles even when "preserve profiles" is ticked. Profiles of an earlier install are lost when they should survive. Cleanup should keep them whenever profiles were found and the box stays checked.

At the moment, the worker that calls `_cleanupService.PerformCleanupAsync` computes `preserveProfiles` as `chkPreserveProfiles.Visible && chkPreserveProfiles.Checked`. The idea was that a hidden checkbox means no profiles were detected. But by the time cleanup runs, the wizard has moved to the progress panel, so the checkbox is no longer visible. `Visible` then reads false, `preserveProfiles` is always false, and the Profiles folder goes with everything else.

`Visible` is a UI state that depends on which panel is showing, so I won't trust it. Instead I'll use the same condition that decides visibility in the first place: `_detectionResult?.HasUserProfiles ?? false`, combined with `Checked`. This keeps the meaning "do not preserve when nothing was detected", and a null detection result still gives false. I could capture the flag before switching panels, but that depends on ordering that could drift. I'll also reword the comment next to where `Checked` is set.

A test should run the wizard against an earlier install that has profiles and click through "Clean Up". It should confirm that the executable and desktop shortcut are gone while `Profiles/me.json` remains.